The EmailStateCache field that holds an email's sent time is named _cachedDateDateTimeSent, with "Date" doubled. It sits beside _cachedDateTimeCreated and _cachedDateTimeReceived, so the odd name is confusing. It should be renamed to match its siblings, and behaviour must not change.

EmailStateCache snapshots several properties of an Exchange Item in its constructor: ConversationId, DateTimeCreated, DateTimeReceived, DateTimeSent and Size. Later it compares each cached value against the live item and logs which one differs. The sent-time field is declared as _cachedDateDateTimeSent, which breaks the _cachedDateTime* pattern the neighbouring fields follow. Renaming it to _cachedDateTimeSent makes the three timestamp fields read the same. I'm keeping the field and renaming it rather than restructuring the cache, because the fix is purely about naming. This fits the other tidy-ups going in alongside it, such as clearer local names and dropping redundant casts and usings.

The field is private, so its only uses should be the declaration, the assignment in the constructor and the Equals check that logs "DateTimeSent differs." A search for the old name will confirm nothing else refers to it. Nothing new needs a test. Existing tests of the unchanged check should still pass, in particular one where only DateTimeSent changes and the cache reports a change.